The eleven match flow from the match hub is only tested as far as the card select screen. We can open the eleven match top, pick a random match of a difficulty and reach TBnxCardSelect, but nothing checks that the player can start matching, play the match through and land on the reward screen. The test should carry the flow all the way. The team shown in the match should be the player's (Kawasaki), and the reward screen should show the name of the card he played. That way a break anywhere past the card select is caught.

Today the test for job 16, ElevenMatchTopFromTheMatchHub, feeds FromMatchHub a short script: click the EM entry, open the random match, choose difficulty 1. It then only asserts that MTHome, TBnxTop and TBnxCardSelect appear in order. Everything after the card select goes unchecked. That means the matching button, the match scene itself and the reward screen could all fail without this test noticing. Other files also need changes so the flow can actually go that far. The card select has to show the formation's markers and put the player's card in the team, and the reward screen has to get the played card. How exactly those pieces behave still needs a look on that side.

I extend the script after the card select. It calls TBnxCardSelectBaseObj.OnMatchingButtonClicked, lets frames run, dumps a screen, and then lets a long stretch of frames play for the match. The match pauses on the total and stats panels, so I repeat a block that clicks MatchSceneTotalObj.OnClickButtonOK and MatchSceneStatsObj.OnClickButtonOK with frames in between, eight times. I build it with Enumerable.Repeat and SelectMany rather than writing the block out by hand. Repeating more often than the match needs is probably harmless if a click on a missing object is tolerated, and that is worth confirming. A final screen captures the reward. The method is renamed to say it now runs through a match to the reward.

The assertions pin three things. First, the scene order runs MTHome, TBnxTop, TBnxCardSelect, MatchScene, TBnxRewardReceive. Second, some MatchScene line ends with teamInfoHome's teamNameObj set to Kawasaki, which proves the player's team is the one in play. Third, a line under TBnxRewardReceive/_root/_cardName exists, which shows the played card reaches the reward screen.